The injection test compares the map file against the expected bytes through a small helper, and that helper quietly closes the map before reading the file. The close is hidden inside what looks like a read. The test should spell out that closing step itself, so that anyone reading it can see the map is closed before its bytes are checked.

MapBytes has two jobs. It calls plugin.CloseMap and then returns File.ReadAllBytes(mapFile). Only the inject test's last assertion uses it. The name suggests a plain read, so a reader has no reason to expect the side effect. Closing the map is probably what flushes the plugin's writes and releases the file. The test depends on that order, and it is buried inside the helper. A helper that is used once and hides a state change adds indirection for no gain.

I will remove the helper and put the two steps straight into the test: close the map, then read mapFile and compare it with before. I could rename the helper to something like CloseAndReadMap instead, but with one caller, inlining is simpler and just as clear. The test still has to pin down the same thing. After a successful "Done!" injection, the file on disk must equal the original bytes with the meta copied in at tagMetaAt, and it must be read only after CloseMap.